When a player restores purchases on the Amazon store and nothing comes back, the store stays stuck on the "in progress" panel with no alert. Google Play already returns to the store panel and shows the "Restoring your old purchases complete" alert. Restoring should end the same way on both stores, so Amazon players are not left on a panel they cannot leave.

In IAPManager, restoreTransactionsFinished returns early when JALVANEXStoreKit.m_bUseAmazon is set. A comment explains this: Amazon's result comes several seconds after the attempt, so the end of the restore is left to the purchase events. When the restore finds nothing, those events probably never arrive. The alert is never shown, m_bRestoring is never cleared, and the panel manager stays on "IAPInProgress". The store test pins this down today. On Amazon it asserts "IAPInProgress" and no open alert buttons, while on Google it asserts "StorePanel" and the alert.

The fix is to drop the Amazon early return so that both stores run the same finish path. I could instead add an Amazon-only timeout or a check for whether any purchase events came, but that needs more state, and the finished callback already marks the end of the restore. One risk still needs a look: Amazon purchase events that arrive after the finish callback might show a second alert or change the panel again. The test then collapses into one branch. For both `amazon` values it checks that "StorePanel" is current, that the "Restoring your old purchases complete [OK]" alert is logged, and that "OK" can be answered. Level and coins must stay at zero. The test is renamed to match.